The transfer mode for copying a file from one place on the device to another is named Clone, which reads oddly next to Move, Push and Pull. It should be called Copy (TransferMode.Copy), and a finished copy should still get the media scan on its destination.

When a transfer finishes and DestPath is set, this code runs a media scan on the destination, but only for device-side results: Clone, Move and Push. Pull is left out, probably because its destination is on the PC. There are two such checks, one in the sync path calling ScanFile and one in the async path awaiting ScanFileAsync with ConfigureAwait(false). Both take the same mode argument.

Since the enum member is renamed from Clone to Copy, both checks have to name Copy. If they don't, the build breaks, or a copy stops being scanned. I could keep Clone as an obsolete alias with the same value, but then the enum has two names for one operation, so a clean rename seems better. Every other use of TransferMode.Clone in the project, such as callers, the UI and tests, still needs a look. A test should check that a device-to-device Copy triggers the scan on DestPath in both the sync and async paths, and that Pull still does not.